The test ActorTypeIsAskedWhenTheDeviceCannotBeRead handles the actor-type chooser in two ways. The controller case confirms the dialog with OK and nothing selected, which a real user would not do. Both cases should answer the chooser the same realistic way.

The test has two scenarios, and each installs its own inline handler through `new Dialogs(...)`. The first handler finds the `MoCoChooseActor` form, sets its single ComboBox to "MOCO_DC" and confirms with OK. The second scenario configures "MoCoOffline/SnBlndCtrl[0]" and expects a `MoCoControl` screen. Its handler confirms OK without setting any item. That leaves the combo empty, so the test depends on how the code reacts to an empty choice rather than on a real one. Any message boxes in that path go into the `messages` list, and I leave that part as it is.

I'll hoist the handler into one local `Func<Form, bool>`, named `chooseDc`, declared before the first `using` block. Both scenarios then pass it to `Dialogs`, which removes the duplicated lambda and makes the two inputs identical. The handler still returns false for any other form, so other dialogs are not affected. The controller assertion should still expect `MoCoControl` when DC is picked, which probably pins down that a controller address is not turned into an actor screen by that choice. If it fails, I need to look at how the chooser result is used for controller paths.